The entry change lists reach the decorated list's backing store through the base decorator's member named Underlying. That base member is being renamed, so these classes must read and mutate the same backing list under its new name. Behaviour must not change.

Both entry list classes use the base's Underlying member in three places. The explicit IHasValue Value implementations return it. EntryChangeListSource.Remove also calls Underlying.RemoveID(item), notifies the changed signal and always returns true. ChangeListSource does the same: Value, the finder loop, and UpdateSource, which reassigns the backing list after base.Clear(). The backing list is probably now a protected field named _items, so every reference has to switch over. It must be assignable, because UpdateSource writes to it. I could keep Underlying as an alias that forwards to the field, but two names for one list would invite drift, so I'm updating the subclasses directly. Other ListDecorator subclasses still need a check.

A test should confirm three things. Value is the live backing list. Remove drops an entry by ID even when the reference differs, notifies, and returns true. After UpdateSource, Value reflects the new contents.